In the order entry form's modify path, the validation block for orders in the CONFIRM or CONFIRMINSTRUCTION modification state tracks whether a modification was refused in a local variable called only `flag`. Anyone reading the loop over `CheckBoxValues` has to trace every branch to learn that the variable means "this modify request was rejected and we must stop". Please give it a name that states that meaning. There must be no change in behaviour: the same messages appear for the same conditions, and the method still returns early whenever any rule refuses the change.

When `_orderEntryView.GetValue((int)ColumnNames.ModState)` equals "CONFIRMINSTRUCTION" or "CONFIRM", the method declares a bool set to false and loops over the `CheckBoxValues` dictionary entries. It compares each entry's key against controls such as `cboValidity`, `cboCategory` and `cboDerCategory` and checks each transition rule. These rules reject GTD to GTC, GTC to GTD, Market to Stop Loss ("SL"), and DAY or IOC orders moving to GTC or GTD. Each rejection calls `CommonUtility.ShowMessage` with a specific message, sets the bool to true, and breaks. After the loop, if the bool is true, the method returns. So the variable has one meaning: a rule refused this modify request.

The trouble is only the name. `flag` says nothing, and because the assignments are spread across many nested branches, the reader cannot tell the intent without finding the final `if` that triggers the early return. I'll rename it to `modifyRejected`. That matches the wording of the messages themselves ("Modify request rejected") and reads naturally at the guard: if modifyRejected, return.

I considered a larger cleanup. The code suggests one, since the GTD/GTC checks appear twice with identical messages, and the `break` only leaves the `foreach`, which is why the bool is needed at all. I could return directly from each branch or pull the rules into a helper that returns a rejection message. Both would change the control flow and need more careful review. Returning inside the branch, for example, would skip anything that runs after the loop, and I would have to confirm nothing there matters. The request is readability with zero behavioural risk, so I'm keeping the structure and changing only the identifier.

The variable is local to this block, so no other member, file or caller is affected. I need to update every assignment site: the two GTD/GTC checks near the top, the two Market-to-SL checks for the `cboCategory` and `cboDerCategory` paths, the DAY and IOC pairs, and the second GTD/GTC pair. I also need to update the declaration and the final condition. If I miss one, the compiler will catch it, because `flag` would no longer exist. The `break` statements stay as they are, so the first rejection still ends the loop exactly as before.

This is a pure rename, so tests should pin down unchanged behaviour. For a CONFIRM-state order, trying to change GTD to GTC should still show "Cannot modify GTD Order to GTC." and return before any later modify logic. A Market order changed to SL should still show the Stop Loss rejection. A permitted change, such as keeping the same validity, should still fall through past the guard. If no automated UI tests exist for this form, a quick manual check of one rejecting and one accepting case is probably enough.